Publishing drawings from Revit has no way to say which drawing package a sheet belongs to. Projects organise their sheets into packages such as "M · Mechanical" and "P · Plumbing", but every published sheet arrives unassigned. Someone then has to sort them on the server by hand, and the next publish does not remember the earlier choice. Publishers need to pick a package per sheet, or "No package", from the project's own list. The choice should travel with the publication, and the server should reject a package that does not exist. On later publishes each sheet should default to the package it was last published in.

Today the end-to-end publish test sets up one AHU equipment target on the fake server, captures two sheets (M-101 and a second sheet re-keyed as "sheet-102"/M-102), and posts a publication request. It then checks that the request is idempotent, that the status lists both sheets, and at the end that the publication-targets response gives M-101 a history other than "new". Nothing about packages takes part in that flow. The sheet JObjects carry unique_id, number and file data, but no package. The publication-targets call is made only once, at the end, with its path built inline.

What's missing is a client-side notion of the project's packages. It has to come from the same publication-targets endpoint the add-in already queries per model, so no new round trip is needed. I'd add a small PublicationPackages holder. Load(project, targets) fills Choices, with "No package" first, then entries named "code · name". WriteSheet(sheet, packageId) stamps the choice onto the outgoing sheet payload as package_id, and ForSheet(targets, uniqueId, history) gives the default for a sheet. I prefer reading packages from the targets response over a separate packages endpoint. The targets response already carries per-sheet bindings and histories, which is exactly what the default needs.

The default has two paths, and both matter. A sheet bound by unique id should take the package its binding was last published in. A sheet with no binding (the test uses "unbound") but a known history should take the package through that history. That is why PublicationPlanning.History's result gets captured into a variable and passed along. A bound sheet published with null must come back as null, not fall through to some other package. So explicit "No package" is a real value, distinct from "unknown".

On the server side, the fake PublishRoutes needs AddPackage(project, code, name) returning the id. The drawings publish route has to accept package_id per sheet, persist it on the sheet binding and its history, and expose packages plus per-sheet package info in publication-targets. An unknown package id must be rejected with a 400. The client's DrawingRequestAsync already surfaces that as an InvalidOperationException whose message starts with "Drawing API 400". The real server contract probably needs the same fields, which I still need to check. The add-in's publish dialog presumably also needs a per-sheet package picker fed by Choices; that UI wiring still needs a look.

Edge cases: validation of package_id must not break idempotency. The stray request therefore uses a fresh key and a deep clone, so it can't match the already-created publication and get returned as a replay. A rejected request must also leave state untouched, so the status check afterwards still sees exactly two sheets and nothing received. Package ordering in Choices follows creation order (M before P), which I want to pin down too.

The test should cover the choices list exactly ("No package", "M · Mechanical", "P · Plumbing"). It should publish one sheet into Mechanical and one with null, and assert that the 400 on package 999 comes back. After the change request is done, it re-reads targets through a shared targetsPath and checks ForSheet for all three cases: mechanical for the bound M-101 sheet, null for sheet-102, and mechanical for an unbound sheet resolved through history.